The rebates helper that finds every table holding a given column no longer builds, because its calls to RebatesConnection.List cannot work out what type of value the query returns. The table-name lookup has to compile again and keep returning the names as strings.

The helper queries INFORMATION_SCHEMA.COLUMNS for TABLE_NAME where COLUMN_NAME matches, and also DATA_TYPE on the first try. If that returns null or an empty result, it retries on the name alone. Both calls pass only a SQL string and SqlParameter values to RebatesConnection.List. List is probably generic in its result type, and nothing in those arguments lets the compiler infer it. So the element type has to be given as string at each call site. Since tableNames is first assigned from the first call and then reassigned from the fallback, both calls must produce the same type.

I am not changing the queries, the parameters or the null/Count fallback. Whatever type List<string> returns still needs a Count and a null check, and I should confirm that. Other places in the project have similar build problems, such as a target-typed new() and an enum referenced under a different name, and those get fixed as well. A test should check that a column present in several tables returns all their names, and that a mismatched data type falls back to matching on the name alone.